Comparing documents from the add-in reverses the roles. The active file is treated as the original and the other version as the revised, so text added in the newer version shows up as deletions. The result also opens on the older version rather than the active document. The task pane's compare action also cannot name which version to compare against. The comparison should treat the other version as the original and the active file as the revised, and it should honour a version the task pane supplies.

Right now WAddinCompareFiles sets OriginalDocument to ActiveFile and RevisedDocument to the first selected file. That is backwards. The updated tests expect "[-First version-]" and "[+Second version+]" when comparing the second version against the first. They also expect the active document to stay the same: the same Word document in one test, and the same ActiveDocumentName in the other. So I swap the two: the selected file becomes the original and ActiveFile becomes the revised. I'm also fixing the class summary, which states the old roles.

The task pane needs to pass a specific version. Before the picker or fallback logic runs, I read "weldaVo.Compare.OriginalDocument" from ContextItems and push it in as "weldaVo.SelectedWObject". I don't add a separate path for it, so the existing read-only fetch and SelectedFiles handling stay as they are. The active document comes from "weldaVo.Compare.RevisedDocument" if it is present, and from ActiveFile.WDocument otherwise. That same value feeds the fallback that picks the previous version when the UI is not visible. Edge case: if the supplied original has the same DocNum and VersionNumber as the active document, comparing would be pointless. In that case I skip it and fall through to the existing branch. SelectedWObject is already removed after the base call, so the injected value does not leak.

Something outside this file probably still has to set these context items; that needs a look. The compare-and-combine test now expects the result on the ".2)" file, which probably follows from the active second version being the revised side now. Tests should pin down the markup direction, that the active document is unchanged, and that no dialogs appear.